In TimeCooking9, the clock setup and the per-frame fill check contain noisy casts: `(bool)` on `UIGamePlay.instance`, and `(double)` widening of `fillAmount` compared against double literals. They make the timer logic harder to read and maintain. The code should read as idiomatic Unity C# while the clock sprites, fill progress and red-warning threshold behave exactly as they do now.

The setup code picks the clock sprites from `UIGamePlay.instance`: clock3 when `GameConstan.fastCooking` is set, clock1 otherwise. It guards each branch with `(bool)UIGamePlay.instance`. In Unity that cast invokes UnityEngine.Object's implicit bool conversion, assuming `UIGamePlay` is a MonoBehaviour, which I expect it is. Writing the instance directly in the `if` uses the same operator, so the destroyed-object check is kept and is not replaced by a plain reference null check.

In the update path, `imgClockFull.fillAmount` is a float, but the code widens it to double to compare against 0.75 and 1.0. Both values are exact in float and in double, so comparing against 0.75f and 1f gives the same results. That covers the white reset below 0.75, and the `DOColor` red tween plus the optional scale when `isComplete` is set and the fill is in [0.75, 1).

Nothing else needs to change. A quick check should confirm three things: the clock turns red at three-quarters fill, stays white before that, and still picks the right sprites in both fast and normal cooking modes.